The shared game-state class has several misleading names. The player money field is called m_PlayerMoneyzzz, which looks like leftover debug naming. The riddle accessors are named GetNPCRiddleState and SetNPCRiddleState, although they read and write m_Riddle1State while the sibling accessors say "Riddle1". The teacher test accessors carry a stray "R" (GetNPCRTeacherHasCompletedTestState). Please give these clean, consistent names so callers can find the right accessor by pattern and the code reads as intended. Behaviour must not change.

DataBaseScript is a static holder for persistent game state. Each NPC reads its fields in Start and writes them back through matching Get and Set methods. Most pairs follow one pattern, such as GetNPCRiddle1IsCorrectAnswerGivenState and GetNPCTeacherState. Three names break it. The riddle state pair omits the "1" even though it backs m_Riddle1State. The teacher completed-test pair has an extra "R" after "NPC". The private money field has a trailing "zzz". None of these names changes behaviour, but they make the next person hunting for an accessor guess wrong.

The fix is a plain rename. The money field is private and only touched inside this class, by SetMoney, LoadMoney, the reset method and the initializer, so it is a local change and its default of 2 stays. The public accessors are different. NPC_Riddle1 calls the riddle pair in Start and when the answer is accepted. NPC_Teacher calls the teacher pair in Start and Update, so both have to be updated together with this class. I should also search the rest of the project for any other callers of the old names. Keeping the old names as forwarding wrappers is an option, but that keeps the inconsistency alive in a small project where every caller is easy to update, so I won't do it.

Since this is a static class in C#, any missed caller fails at compile time rather than at runtime, and that is the main check. Bodies stay identical, so field assignments and returns are unchanged. A worthwhile test confirms that setting and then getting the riddle and teacher states, plus money after a reset, still round-trips the same values.